The Metric namespace is missing pieces that its generated requests need. The request for the client context data has no model to parse its reply into. The send-metric-to-SQS request has no body type to carry the metric data. Checking the metric service's status also needs a status reply model. A game or tool should be able to read the client context, send a metric and check the service's status, the same way it already can with the defect reporter.

The metric service's client context reply has properties that are not named anywhere in the model, and some of them hold nested arrays or objects. A class with a fixed set of fields would drop whatever it does not list. So I'll make ClientContext a dictionary from string to JToken. Its ParseResponse loads the whole object with JObject.Load and stores each property by name. Callers can then enumerate Keys and see nested lists untouched. If a reused instance meets a duplicate name, the new value overwrites the old one. Keys absent from a later reply stay in the dictionary, and I'll leave that unchanged.

For the status reply, the defect reporter's ServiceStatus is the same model; only the service name of the request differs. I'll alias it with a using rather than duplicate it.

Payload holds one _data string and writes it as an object with a single "data" property. I'll place it in the metric namespace.

Tests should check that the metric status comes back "online". They should also check that the client context keeps its lists, and that a sent metric returns a resource id and a status code.